The report printing code is cluttered with casts that do nothing: indexing the level and detail description lists is wrapped in casts to the type the lists already hold, and the picture aspect-ratio and border-spacing arithmetic casts values and literals to double when the compiler already promotes them. This noise makes the rendering code harder to read and buries the few conversions that matter. The redundant casts should go from this formatter and from the related report-data and sales code, with printed output, layout and numbers exactly as they are today.

The cell formatter reads the level and detail descriptors with Data.Set.Report.LevelsDesc[Data.Level - 1] and DetailsDesc[Data.DetailLevel - 1], casting each result to LevelParameter or DetailParameter. The report-data code also treats these collections as List<LevelParameter>, List<DetailParameter> and so on, so the indexer probably already returns the right type and the casts only repeat what the compiler knows. I can drop them and still read TextTransformation and call Format on the result without changing what runs.

The picture sizing code computes theRatio1 and theRatio as (double)Result.Width / (double)Result.Height. One operand being double is enough to make the division floating point, so I keep the cast on Height and drop the one on Width. That detail matters: if I removed both, and Width and Height are integer types, the ratio would silently become integer division and a 3 by 2 picture would get a ratio of 1 instead of 1.5, breaking the fit-to-width then fit-to-height logic. The first site already checks Result.Height > 0 before dividing, and I am not changing any guard. In the border drawing, thisX -= (double)2 and size.Width += (double)2 * styles.HConvSpace lose the cast on the literal; thisX and size.Width are doubles, so the integer literal converts implicitly, and HConvSpace is probably a double too, so the product is unchanged.

The same cleanup goes through the report-data code, where the list counts are read directly instead of through (List<...>) casts when sizing _AllsDef, _LevelsDef, _DetailsDef, _SurveysDef and _ColumnsDef, and in the sales code, where casts on link.Report, Demande, NumeroCaisse.Value, N_Debit, GetForm() and ControlRecherche go away. Those rely on the declared types already matching, which the compiler confirms. Some foreach loops there still cast the lists; that is harmless and I am not touching those lines.

Since nothing should change behaviourally, a test should pin down that output is identical: the formatted key for levels and details, including the EAN13 flag, and especially the picture ratio with dimensions that do not divide evenly, so that floating-point division is proven to survive the cleanup. The group title box width and border line positions should also come out unchanged.